SecuritySettingsManager still calls RegionCatalog through older member names for the string-map path and its enabled check, the settings accessor, the XML store and exception logging. Nearby code, such as the general settings class, is moving its calls onto RegionCatalog. The XmlFileStore dictionary helpers are also moving files. Once that settles, this class should call the same RegionCatalog members as the rest of the codebase, so everything builds and resolves paths, settings and logging in one way. Saved dictionary and startup-item data should keep their current save and load behaviour apart from these name changes.

SecuritySettingsManager uses RegionCatalog for several things. It saves a dictionary by deleting and rewriting the file at GetStringMapPath. It loads that dictionary only when IsStringMapEnabled is true and the file exists. It checks IsLoggingEnabled on the firewall rules through SettingsManager. It saves and loads startup items through XmlStore, and the SaveStatus catch block logs with Logger.LogException. Other code is being moved onto RegionCatalog's current members: GeneralSettings now logs with RegionCatalog.Logger.LogError instead of AppContext.ErrorLogger.SaveLog. RegionCatalog is becoming a partial class, and the XmlFileStore.SaveDictionary and SaveObject helpers are moving out of its file. So the old names this class uses need to match what RegionCatalog exposes now.

I am renaming the call sites rather than keeping forwarding aliases on RegionCatalog. Aliases would leave two names for the same path and accessor. The mapping is GetStringMapPath to GetDbversionLocation, IsStringMapEnabled to IsProtectionInstalled, SettingsManager to Settings, XmlStore to Serializer, and LogException to LogError. I still need to confirm that each new member has the same meaning as the old one, especially that GetDbversionLocation returns the same file the old path did. If it returns a different file, existing saved dictionaries would stop loading.

The rest of this class's logic stays as it is. Save still deletes the file before writing, and load still needs both the check and the file to exist. The startup-items save and load keep the same arguments, including the indentation flag. XmlFileStore.SaveDictionary returns false and logs instead of throwing, but the save method here sets flag to true without looking at that result. I am not changing that behaviour in this rename. Any other files that call the old RegionCatalog names also need to be updated, and a project-wide search should find them.

Tests should check three things. A dictionary saved through this class loads back from the same location. Load returns an empty dictionary when IsProtectionInstalled is false or the file is missing. Startup items survive a save and load round trip through Serializer. A build that resolves every RegionCatalog member is the main check that nothing was missed.